Several identifiers in the facial reader online service carry Portuguese spelling mistakes, and these are part of the API that other classes call. The access entity's property `idLeitoAcesso` is missing an "r" (it should read "leitor"). The communication method `ResposderAcessoEquipamento` is misspelled. The parameter `sincrozado` in `RegistraLeitores` is also wrong. These names make the code harder to search, read and extend, and they invite new misspellings. The names should be corrected consistently across the service, with no change in behaviour, so that the project builds and works exactly as before.

In this file, the handler that receives an access response marks the current access as answered. It then calls `ComunicacaoLeitorFacial.ResposderAcessoEquipamento` and copies the result fields from `e.Resposta`. The method that builds the access notification sets `notificacaoAcesso.Leitor` from `leitor.AcessoAtual.idLeitoAcesso`. The helpers `proximoNivel` and `DefinirDirecao` look up the child `DispositivoLeitor` by comparing `DeveciId` with that same property. Nothing here is functionally wrong. The problem is the names.

The cause lies in the declarations elsewhere. The access entity declares `public int idLeitoAcesso`, and the communication class declares `ResposderAcessoEquipamento`. Because these are members that the rest of the code calls, I can't correct the spelling only here. I'll rename the declarations to `idLeitorAcesso` and `ResponderAcessoEquipamento` and update every reference in the same change. Otherwise the build breaks. I'm choosing a plain rename over keeping the old names as obsolete aliases or wrappers. That would leave two names for one thing, and I have no sign that anything outside the solution depends on these members. It's still worth a project-wide search to make sure nothing loads them by name, for example through reflection or serialization. The entity's property could be serialized, and renaming it would change the key, so that needs a look.

Beyond this file, the other references are the assignment from `BuscarLeitorBiometriaFacial` and the use in `requisicao.Leitor` in the communication class, plus the method declaration itself. While I'm there, I'll fix the `sincrozado` parameter of `RegistraLeitores` in the data access class and its use in the INSERT string. It's a local name, so the SQL text stays the same. Callers that pass it by position are unaffected. Any caller using the named argument `sincrozado:` would fail to compile, and the compiler will point to it.

`DeveciId` on the device class is also misspelled. But it belongs to the device model and would widen the change, so I'm leaving it for now. No logic changes: the lookups, the `Direcao` checks and the notification fields behave as before. A test only needs to confirm that the solution compiles. It should also confirm that an access flow still fills `notificacaoAcesso.Leitor` and `requisicao.Leitor` with the ID returned by `BuscarLeitorBiometriaFacial`, and that `proximoNivel` and `DefinirDirecao` still find the matching child device.